The test rig can only load the fixed example level, which has one guard and one objective. Tests need to build and play their own scenes, for example with more guards or several objectives, and load them through the same Play path the main menu uses.

Right now LoadExampleLevel calls ExampleLevel.Register, sets PlayerManager.state to Play, loads ExampleLevel.Index and runs the host for one second. Every test gets the same single-guard scene because the registration and the index are fixed. I want LoadExampleLevel to become a thin call into a general LoadLevel(index, name, build). That method registers the builder through Host.RegisterScene, sets the state, loads that index and runs the host for one second. This keeps the Play-state setup in one place and stops tests from copying it. I am not adding a parameter to ExampleLevel itself.

For tests to write their own builders, the ExampleLevel helpers (Make, Visual, Child, Emitter) become public, and Build splits into Rig(objective texts) and Guard(position). A test should check that a custom builder with two objectives and two guards loads in Play state. It should also check that LoadExampleLevel still produces one guard and one objective.